UI code reaches localized strings through several spellings of the generic base table: BaseTable.StringTable, BaseTable<LangId>, and BaseTable<Evdebex.StringTable.LangId>. The training skill slot's speech-bubble label should reach its strings through the same single dedicated string table the rest of the UI is moving to, so lookups are consistent and easier to maintain.

UITrainingSkillSlot sets _label.text in one of two ways. When isNextVision is true, it formats "Popup_TrainingResult_SpeechBubble_NextVision" with count. Otherwise it fetches the fixed "Popup_TrainingResult_SpeechBubble_2nd3rdVision" string and ignores count. Both calls go through BaseTable.StringTable.Instance. Other UI classes now call Evdebex.StringTable.StringTable.Instance for the same Format and GetItem calls, and constants and custom data move to their own Evdebex tables as well. This slot should follow that pattern.

I'm writing the name out in full, as the other call sites do, rather than adding a using directive or an alias. That keeps each call site clear and avoids a clash between the namespace and the class name. Only the table reference changes. The keys, the isNextVision branch and the count argument stay the same. A test should check that both branches still produce the same text for a given language: the formatted count when isNextVision is true, and the fixed string when it is false. I still need to look for any other references to BaseTable left in this file or nearby.